The test board stub only accepts whole-degree temperatures. Now that the app decodes fractional readings down to an eighth of a degree, tests need to simulate values like -12.5. The arguments must also reach the stub in a stable format whatever the machine's culture is.

The Board test helper starts the Python stub with a command line built by concatenation. Its temperature parameter is an int and is appended with the default ToString. Only volts is formatted with InvariantCulture. The temperature decoder now treats the sign digit as weighing -256 and reads the last three digits as the half, quarter and eighth of a degree. A test such as the below-zero temperature case therefore wants to pass -12.5 and expect "-12.5 oC". An int parameter cannot carry that.

I am widening temperature to double. Once it is fractional, the current-culture concatenation becomes a real risk: a comma-decimal locale would send "-12,5", and the stub would probably misparse it. Rather than adding a second per-value ToString call, I am building the whole argument string with a single InvariantCulture string.Format, keeping the quoted script path. Existing integer callers such as Board(25, 2.5) keep compiling through implicit conversion. A double of 25 should still format as "25". The stub itself still needs checking to confirm it accepts a fractional temperature.